The graphic's colour is supposed to show whether the target is active and enabled, but it only changes on enable and disable events. Turning the target component off or on can leave the wrong colour. The colour should always match the target's real state.

Today the colour is driven by two subscriptions on `_target`: `OnEnableAsObservable` sets `_enableColor` and `OnDisableAsObservable` sets `_disableColor`. Both are tied to this component's lifetime with `AddTo(this)`. As far as I understand UniRx, those triggers live on the target's GameObject. That would make them follow the GameObject's activation rather than the target component's own `enabled` flag. If so, disabling just the component leaves the colour stale. Keeping two separate streams in step with the starting-colour code is also fragile.

I'll instead watch `target.isActiveAndEnabled` with `ObserveEveryValueChanged` and set the colour from that one boolean. It covers both GameObject activation and the component flag. I'm choosing this over adding more event triggers because one polled value can't drift out of step. The cost is a per-frame check. There is also up to a frame of lag, and a toggle that flips and flips back within one frame won't be seen. The starting-colour code below stays as it is, since the watcher probably emits its first value anyway. A test should toggle `_target.enabled` and also the target's GameObject active state, and check the colour by the next frame each time.